The column check that runs before a mapping is saved tests the column names stored in the mapping object, not the ones the user has just picked in the mapping grid. A mapping whose grid now names columns missing from the test sheet can pass the check and be saved, or a corrected grid can still be refused with MSG028. The check should cover what the grid currently shows.

At present the loop walks inventoryAssemblyMappings.Mappings by index. For each non-empty entry it sets flag from columnNames.Contains, and a blank entry counts as present. Only a non-empty name missing from the sheet stops the loop and blocks the save with MSG028. That stored collection can differ from the user's live edits in dataGridViewMapping, so the check looks at stale data. The fix is to iterate dataGridViewMapping.Rows.Count and read each row through a small helper, GridColumn(j), that returns the chosen column name, with an empty string for an unset cell. I want a helper and not repeated inline cell access because the same validation loop exists in many forms, and they should all read the grid the same way.

Edge cases matter here. A null or DBNull cell must become string.Empty so that an unmapped row still passes. The grid's new-row placeholder, if AllowUserToAddRows is on, probably needs skipping or must give an empty value. Whether an empty grid still ends with flag false and blocks the save needs a look at the unchanged code after the loop. Tests should cover three cases: a grid edited to name a missing column, which must be refused even if the stored mapping is valid; a grid edited to fix a stored bad column, which must pass; and blank rows, which must not block.